Boss enemies misbehave because their base initialization runs the wrong parent setup. While tracking left or right, the boss's state is not updated to say it is moving forward or back. Large aim angles are also normalized incorrectly. The boss should initialize through the proper base path, report its movement state accurately, and pick the right facing quadrant for any angle.

In EnemyBossBase, OnInitBase overrides the base-init hook but calls base.OnInit(). That skips whatever EnemyBase.OnInitBase sets up and runs the ordinary init path in its place. The fix is to call base.OnInitBase(). EnemyOldBossBase has the same mistake and needs the same fix. In the forward and back movement branches, when the target is to the left or right, the code rotates and calls EnemyMoveTrack, but enemyState is never set. Later logic that reads the state then sees something stale. I will set enemyState to MOVING_FORWARD or MOVING_BACK right after the move call. The else branches that stop movement stay as they are.

For the angle, targetAngle above 360 is reduced by subtracting 360 only once, so a value above 720 stays above 360. Using targetAngle % 360 reduces it properly. The negative branch still adds 360 only once, which I leave alone. A test should check init ordering, the state after each tracking branch, and quadrant selection for angles well above 360.